The hit and death messages in the Unity game object manager are built with bare numbers for their mode and type id. Nobody can tell what 5, 4, 6 or 5 mean, and the values can drift out of sync with the enums the receiving side switches on. They should be named, with unchanged behaviour.

When a hit is registered, the manager fills a GameObjectWrapperUnity with the shooter's player id and the shot player's id in X. It then sets mode 5 and type id 4 before serializing. When the local player dies, it sets mode 6 and type id 5. MainCntrl.GameObjectWrapperUnityTypeId already lists PLAYER_CHAR, ENEMY_CHAR, PROJECTILE, LEVEL, HIT, DEAD, so HIT is 4 and DEAD is 5, matching the literals. For the modes, I'll use Gun.Event.HIT and Gun.Event.DEAD. I need to confirm those members really have values 5 and 6, or the wire format changes.

I'm casting the enums to int at the call site rather than overloading SetMode and SetTypeId. That keeps the wrapper's serialization untouched. Other places compare modes against literals too, such as the room-leave handling that uses 1 and 0, and they should get the same treatment. A test should serialize both messages and assert the mode and type bytes are identical to before.